In the shop's IAP population code, the local flag named `found` actually means that none of the IAP items grant coins. The name says the opposite of what it tracks. Readers misread the condition that logs the intended redirect to inventory. The flag should be renamed to say what it means, with no change in behavior.

PopulateIaps clears the grid and starts a boolean at true. It walks ItemsCollection.IapItems and ANDs in `CoinsGained <= 0` for each item, adding an item to the grid only when CoinsGained is positive. The flag stays true only if no item grants coins. After the loop, if the flag is still true, it logs a note about redirecting back to the inventory screen. So `found` holds "nothing found", which inverts the natural reading of `if (found)`, and the next person to touch this might flip the logic or wire up the redirect wrong.

I'm renaming it to noCoinsPacks, which states the condition directly. I keep the accumulation and the check exactly as they are. An empty IapItems array still leaves the flag true, which fits the new name. It's a local variable, so nothing outside the method changes. There is no behavior to test beyond confirming the log fires only when every item has CoinsGained at or below zero.